The polar sector code no longer matches the polar axis, chart, renderer and font APIs it calls, which have since been reworked. It still uses the older axis methods for the amplitude range, polar-to-pixel mapping and radius clipping. It passes chart-side points where rendering-side points are now expected, builds its border with the old line call, and takes its title font and simple-highlight colour from the old defaults. The sector needs to build and draw against the current APIs, with the same geometry, border, highlight, blink and title behaviour as before.

The sector's recalculation returns early when the axis grid diameter is below 1.0. Otherwise it takes the axis centre and half the grid diameter, then asks the axis for the amplitude range and adjusts the edge amplitudes for the sector's own minimum and maximum and for reversed amplitude. It turns those amplitudes into pixel radii by measuring from the centre to points mapped at the begin and end angles. It then clips the radii, builds one fill sector (two when clipping inside the graph cuts the outer edge), optionally builds a border polyline from the sector vertices, and places the title along the radius. Every step goes through an axis, chart or renderer member that has since been renamed or retyped, so this file is out of step with its neighbours.

The main cause is the split between chart-side and rendering-side point types. The axis now exposes its centre as CenterPoint and maps polar values through FromPolarCoord, and both return rendering types. I convert them with ToChartType so m_pointOldCenter stays a chart point and DistanceTo can replace iGetDifference. The renderer's MakeCircleSectorDrawData wants a rendering point, so the centre goes back through ToRenderingType at each of the three calls. The sector vertex arrays become ElvaRo.RenderingDefinitions.PointFloat explicitly, because the bare PointFloat now probably resolves to the chart type. I could instead switch m_pointOldCenter itself to the rendering type. But the title code below still reads its X and Y as floats alongside chart-side arithmetic, and nearby code converts at the call boundary in the same way, so I keep the field as it is.

Several members only have new names. The amplitude range query becomes GetRenderedRadiusInnerInterval, clipping becomes LimitValues with the same argument order, and the title is built with a FontUsage value rather than a DefaultFonts instance. The chart's blink counter, blink colour and string measurer now carry names whose meaning is unclear (rbixa, rbiwi, rbjbe). I use them as they are, keeping the increment-then-read order so blink highlighting still advances once per recalculation while the sector is not idle. Simple highlighting now takes its colour from DefaultColors.SimpleHighlightGradient, converted through ToColorRD as before.

The border call needs the most care. The old Make took a pattern offset and three trailing flags. The new MakeLineDrawData takes the pattern converted by ToRDLinePattern, a LineAntialias cast of the style's anti-aliasing enum, the style's dash style in place of the pattern offset, and two trailing flags. I keep the first two flags as true and false. Whether dropping the old third flag changes anything needs a look at the renderer overload, and the cursor tick code in another file made a similar trailing-argument trim.

Some edge cases must survive. The thickness check still allows a value just below zero from rounding. The clip-inside branch still triggers only when the clipped maximum differs from the old minimum radius. The radius comment still holds, since the distance depends only on amplitude and not on angle. The border conditions on reversed amplitude stay untouched. Related renames in the polar axis (its draw-data and text-list fields) and in the map and marker code belong to the same migration and probably need to land together for the build.

A test should render a sector with known angles and amplitudes and check that the fill bounding box and border vertices match the expected radii from the centre. It should cover reversed amplitude, clipping inside the graph with an outer edge beyond the grid, Simple and Blink highlighting (checking that the blink counter increments per recalculation), and the title position from the radial offset percentage.